The network config parser treats any incoming datagram longer than 16 bytes as a CH9121 search reply if byte 16 happens to equal the search-acknowledge code, even without the CH9121 config flag in its header. Unrelated packets then get parsed as device parameters. Only genuine CH9121 search replies should be accepted.

Right now the parser enters the CH9121 branch when dat.Length > 16 and either the first 16 bytes, decoded with Encoding.Default, contain NetDevCommCH.CH9121_CFG_FLAG, or dat[16] equals NetDevCommCH.ACK_SEARCH. That "or" is too loose. A reply from another device family, or any stray broadcast whose byte 16 happens to match ACK_SEARCH, falls into this branch. The same holds for a CH9121 frame carrying some other command. Once dat.Length reaches 30, dat[29] is read as a length and the bytes after it are parsed as CH9121 fields. I want both conditions to hold: the header flag identifies the chip, and byte 16 identifies the frame as a search acknowledgement.

Switching "||" to "&&" is enough. The length guard still comes first, so dat[16] stays in bounds, and the short-frame return below is untouched. Other CH9121 acknowledgements will no longer enter this branch. Where they end up afterwards still needs a look. A test should feed a frame with the flag and ACK_SEARCH, and expect it to be parsed. It should also feed a frame with ACK_SEARCH but no flag, and a frame with the flag but a different byte 16, and expect neither to be parsed as a search reply.